Three things about hero cards need fixing. The compose window only offers material heroes of the target's profession and star level. The rechange table pairs other cards too, such as a Sun Ce with a Xu Chu, so those recipes can't be made. The enhance and compose lists also offer heroes that sit in a team, and feeding them in would empty a team slot. A lone hero card placed outside a grid reacts to taps as if it were a grid row. Clicking an enabled tips source shows no tip. After composing, the team page's hero count should drop by exactly one.

Today `CopyCharacters(source, result, minLevel)` filters only on null and `_Level >= minLevel`. The target overload then strips every hero whose `Professinal` or `RoleQuality` differs from the target's. That rule is stricter than the rechange table, which pairs cards across professions and star levels. So I'll drop that filter and remove only the target itself. Filtering by recipe here would duplicate the table. The compose step itself can reject a pair that has no recipe. That still needs a look, and a test should confirm a pair like 58 with 45 ends up as hero 162.

Team membership belongs in the base `CopyCharacters`, so enhance and compose both get it. I'll check `_Owner._MyTeams.InTeam(_UniqueID)`, which assumes every hero in the list has a non-null `_Owner`. That's probably true for the player's own heroes, but it's worth confirming. The target overload calls the base, so it inherits the check. Removing the target afterwards then does nothing when the target is in a team, which is fine.

`CreateCharacterGridItem` loads the shared grid-item prefab, and that prefab carries a `UIGridItem`. Outside a grid, that component probably routes the tap into row-selection logic. I'll destroy it right after loading so only the item's own handler sees the tap. `DestroyImmediate` is used so the component is gone before anything can touch it this frame. For tips, I'll override `HandleNotifyEvent`. On an `OnClick` whose object has an enabled `TipsSource`, it calls `ShowTips` on the enclosing `InterfacePage`. Interfaces can nest, so I only act when the nearest `Interface` in the parents is this one. Otherwise each enclosing layer would show the tip again. Then I fall through to the base handler. This assumes a page always surrounds a tips source, which is worth confirming, since a null page would throw.

The count problem lies in `Heros.ReplaceCharacter`. It removes the old hero and adds the new one through `_Owner.AddCharacter(..., true)`. With two cards in and one out, the total should fall by exactly one. So the flag becomes false, and the doc comment gets updated to match. Tests should check that `_Count` drops by one after a compose. They should check that the `OwnHeros` label matches both the total and the listed count. They should also check that no enhance material is a team member.